When two writers race to create the same metric metadata row, the loser's insert fails and it keeps retrying with the same tracked entity. The retries fail too, and it never picks up the row the other writer created. It should recover by using the existing row as soon as it appears.

Right now the loop in MetricsManager builds a new MetricsDatabase.MetricMetadata inside the try and, I assume, adds and saves it. On failure, the catch only waits 250 ms, and then retry is bumped after it, up to SlotMinutes attempts. The failed entity probably stays tracked by the context in an Added state, so every later save tries to insert it again and fails again. Nothing re-queries, so even after a concurrent writer's row exists, we never see it.

I'll hoist newMeta out of the try so the catch can reach it. There I'll mark its entry Detached so the context stops retrying the insert. Then, after the delay, I'll call _efcompiled_GetMetadata with the same keys and break if it returns a row. The null check covers a failure that happens before the object is assigned. Detaching beats throwing away the whole context, because other tracked work in db survives. A test should run two concurrent creations for one key and assert that both end up holding one metadata row without using up the retries.